The cash flow review form's event handlers carry a "Ser_" prefix that has nothing to do with the form. This covers its Shown, KeyDown and two FormClosed handlers. The prefix is unclear and doesn't match the form's own name, which makes the handlers harder to find and hints they were copied from somewhere else. I'd like these handlers named after FrmCashFlowReview, so anyone reading or searching the form can see which form they belong to. Behaviour must not change: the same events stay wired, in the same order, to the same logic.

Right now FrmCashFlowReview subscribes four handlers with a "Ser_" prefix. Ser_FormClosed is attached in the constructor after RegisterEvents and InitializeDefaults, and it calls CloseLoadingOverlay. Ser_KeyDown and Ser_FormClosed_HelpFlyout are attached where KeyPreview is enabled and the FormHelpFlyoutService is created. The key handler reacts to Ctrl+Q, and the closed handler disposes _helpFlyout. Ser_Shown is attached in RegisterEvents. It is the async handler that runs the first load, including EnsureSchema. Nothing about "Ser" relates to this form, and the name is unclear, so it just misleads readers.

The fix is a pure rename, following the usual WinForms FormName_Event convention. Each handler definition and its subscription change together: FrmCashFlowReview_FormClosed, FrmCashFlowReview_KeyDown, FrmCashFlowReview_FormClosed_HelpFlyout and FrmCashFlowReview_Shown. I keep the two FormClosed handlers separate rather than merging them. Merging would tie overlay cleanup to flyout disposal and could change the order in which they run. Keeping them apart also keeps the help-flyout wiring self-contained next to where the flyout is created. The subscription order stays as it is, so the closing sequence is unchanged.

All handlers are private and wired in code, not through a designer file, so there should be no other references. Still, I should search the project for any remaining "Ser_" identifiers, for example in a designer partial or by reflection, before calling it done. A stale reference made by reflection would fail silently rather than fail to compile. For checking, a build plus a manual pass is enough. Opening the form should trigger the initial load. Ctrl+Q should still show the help flyout while a grid has focus. Closing the form should dismiss the loading overlay and dispose the flyout without exceptions.